Loading a Star Citizen layout or a device XML file fails, or picks up the wrong file, when the chosen path contains characters such as spaces or percent signs. The file picker now returns a plain path on disk, and both loaders should take it exactly as it is.

Right now both OpenFileDialog callbacks assume the dialog hands back an escaped URI path. The layout handler runs Uri.UnescapeDataString on it before calling bindingWorkspace.LoadProfileXml. The device handler builds new Uri($"file://{filename}") by string concatenation before calling MainDevice.LoadDeviceFromFile. The dialog now gives a real filesystem path, so both assumptions break. Unescaping a path that has a literal "%20" or "%41" in a folder name changes it into a different path. Gluing "file://" onto a rooted Windows path like C:\... gives a URI whose host part is wrong. So the layout path goes through as-is, and the comments change to match.

For the device file, LoadDeviceFromFile still needs a Uri. new Uri(filename) treats an absolute local path as a file URI and escapes it properly. A relative path would throw, so I'm probably relying on the dialog always returning absolute paths; that needs a check. Tests should cover paths with spaces, '%', '+' and '#' for both loaders.